The number-entry handlers in the CAN steer pilot configuration screen each repeat the same block: if the operator confirms a value, convert and store it, and if the text does not convert, show message 75 and leave the setting alone. This covers antenna dimensions, roll bias, engagement limits, the speed page keys, free play, wheel perimeter and the others. The copies make the handlers long and easy to let drift apart. I want that rule to live in one place for all of these handlers, with the behaviour the operator sees kept exactly as it is today.

Today every click handler for a numeric setting follows one shape. It calls EditNumber on its box, or EditSpeedButton for the speed page keys. If that returns true, it runs a try block that converts Dato or the button's Tag, applies the scaling or bias for that field, and assigns the result to a BackInfoCanSteer property. A bare catch calls messagePresenter.MostrarOK(messageParentId, 75, 7). After that the handler reloads its page and sets its ResuPage flag whether or not anything was stored. Only the edit call, the conversion expression and the target property change from one handler to the next. The rest is the same eight or so lines copied around twenty times.

I'll add a private helper, StoreEntered(bool entered, Action store). It runs store only when entered is true and shows message 75 if store throws. Each handler then passes its edit call as the first argument and a lambda holding its conversion and assignment as the second. I'm choosing an Action over something narrower, such as a helper taking a parser and a setter, because the conversions differ too much. Some use Convert.ToUInt16 or Convert.ToByte directly, some multiply by 128 or 1000, some divide by 0.0036, 0.1 or 0.125, some add the 32000 or 32767 bias, and roll bias uses the (degrees + 125) * 256 encoding. A lambda keeps each expression word for word, so every scale stays next to its property. The comments that explain a scale stay with it, either inside a block lambda or on the line just above the call.

Order of evaluation matters here. The edit call is the first argument, so it runs and updates Dato or Tag before StoreEntered is entered. The lambda reads that value only when it is invoked, which means it sees what the operator just typed, the same as the old code that read the value after the if. The exception handling is also unchanged. The old catch was bare, so it caught format errors, overflow from Convert.ToUInt16 or Convert.ToByte, and anything thrown by the property setters. The helper's catch is also bare, so all of those still end in message 75 with 7. The unchecked (ushort) and (byte) casts on float results never threw before and still don't, so an out-of-range float is stored wrapped just as it is today. That is existing behaviour, and this cleanup leaves it alone.

The page reload and the ResuPage flag stay outside the helper, in each handler, after the call. That keeps the current behaviour of refreshing the page and marking it changed even when the operator cancels or enters bad text. Folding them into the helper would tie it to page specifics, and those differ: LoadAntennaPage goes with ResuPageDimension, LoadSpeedPage with ResuPageDireccion, LoadMainPage with ResuPageOtras, and so on. The title string ids passed to EditNumber, 469 and 495, also stay exactly where they are.

I'm not touching handlers that don't fit this shape. Those between the converted ones, for example around the pitch bias and the mounting page, need a look to see whether they differ in a real way before I fold anything else in. Action needs System, which the file probably already imports since it uses Convert.

A test should pin three paths for a few representative handlers: one plain conversion like WheelPerimeter, one biased like AntennaToAxes, and one scaled speed key. Cancelling the entry stores nothing and shows no message. Valid text stores the correctly scaled or biased value. Text that fails to convert shows message 75 with 7 and leaves the property at its earlier value. In all three cases the page is reloaded afterwards.